The NotificationManager has two misleading names. The coroutine that delays the permission request is spelled "DelayPermissiom". The parameter of CreateNotification is called "_fireAfterSec", which suggests a delay in seconds, but it is really an absolute DateTime used as the fire date. Both names should be corrected so readers are not misled, and notification behaviour must stay exactly the same.

RequestPermission starts a coroutine that waits 0.8 seconds before the permission is recorded and the reminder is scheduled. That coroutine's name has a typo, ending in "Permissiom". CreateNotification takes a DateTime and assigns it straight to the notification's FireDate. Its own summary comment already says the fire date is an absolute time and not a delay in seconds, yet the parameter is named _fireAfterSec. That invites a caller to pass something like DateTime.Now plus a number of seconds and get the meaning wrong. I'm fixing both names in place: the coroutine becomes DelayPermission, and the parameter becomes _fireDate to match the FireDate field it feeds.

These are pure renames, so behaviour should not change. The coroutine is private and is started by direct reference rather than by a string name, so updating the one StartCoroutine call is enough. It is still worth searching the project for any string-based StartCoroutine or Invoke that uses the old spelling, since such a call would break silently. The parameter rename is local to the method. There is no real behaviour to test, so a compile check is the main verification.